A reward-request test forces the server-status "wait too long" time to zero. Afterwards it resets the value to a hard-coded 3 seconds, not to what it was before. That leaks changed global state into later tests and can make them order-dependent. The test should leave the setting exactly as it found it.

The test sets GlobalVariables.Instance.cachedServerStatus.waitTooLongTime to 0f. It then calls GameMaster.Instance.RequestReward and waits until the callback delivers a TorretiaNetManager. In the finally block it writes 3f back to the field. That is only correct if 3 happens to be the value already there. The setting lives on a shared singleton and probably comes from cached server status. If anything configures it differently, this test quietly overwrites it, and every later test in the run sees 3 seconds instead of the real value.

The fix is to read the current value into a local before zeroing it, and to restore that local in finally. Updating the literal to some other number would keep the same fragility. The capture has to happen before the assignment to 0f, and it sits outside the try so the finally can always reach it. Nothing else needs to change. A useful check is that waitTooLongTime after the test equals its value before, including when RequestReward throws.